The ROB_Bazy browse opened from iBrows_90_174 is a plain read-only grid with three columns. Esc closes it and F4 starts LC_44 in the C# mode, but nothing else works. It does not behave like the other browses in the collection. There is no table control and no in-place editing, insert or delete, and the usual browse key handling and layout are missing. Users should get the same browse as everywhere else: the ROB_Bazy rows in key order, editable, F4 still opening LC_44 in the C# mode, and the window sized to its table.

Today Browse_ROB_Bazy derives from Form and builds its own DataGridView with the columns Nr, Nazwa and Nazwa_Skr_. ViewRefresh clears the grid and calls ReinitSource. It then walks DataInitialize row by row, which reads the identity and the three fields into tableROB_Bazy and sets CurrentDataRow. Its hand-written ProcessKeys loop understands only three things: the view-refresh event, F4 (which runs LC_44 when parent.v_CSharp), and Esc, exit and close. Run, Terminate, OnClosed and CloseForm are copied by hand. Because of this it has no editing, no record writes, none of the common browse keys, and a fixed 760 by 400 window.

The other browses in iBrows_90_174 (ROB_Scheduler_BROWS, ROB_drarevik_zazn_SMPK, SL_wlasny) are moving to the shared BrowseTask base with a generated table control. The cleanest fix is to do the same here rather than keep growing the grid form. BrowseTask already owns the run loop, key dispatch, termination and close handling. The form then only supplies its table-specific hooks: TableControl, Source, InitDatabase, ResetIdentity, ReadRecord, BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. ReadRecord and BlankRecord delegate to static Read and Blank on Browse_ROB_BazyTable, so the row knowledge stays with the table control. Editing could be bolted onto the DataGridView instead, but that would duplicate what every other browse gets from the base.

The constructor calls InitializeComponent, builds a FieldStack as reflect, registers Nr, Nazwa and Nazwa_Skr_ on it, and sets parentTask on the table control. InitDatabase now calls executionControl.RestoreCurrentMode first. The field list becomes "NazwaSkr,Nr,Nazwa", probably the order the table control's Read expects, and that needs a check against Browse_ROB_BazyTable. Ordering is unchanged: the custom sort when IsCustomSort is set, otherwise GetKey(1, true). InitializeComponent places the table at (5, 13) and calls AddParkControls(5). The client size is the table width plus 10, capped at 1000, by the table height plus 26. The form is sizable, stays out of the taskbar and has the title "Browse - ROB_Bazy".

F4 moves into EventCustomKeyF4. It returns false when parent.v_CSharp is off, so the base handles the key as it normally would. Otherwise it provides LC_44 into F4Task, runs it, and then processes keys again. SubtasksProcessKeys and TerminateSubtasks forward to F4Task only when it is non-null, because F4 may never have been pressed.

Several things elsewhere need a look. The parameterless constructor and the public TableBrowse and TaskLC_44 members disappear, so any caller using them has to change. LC_44.Provide is now passed a BrowseTask-derived form, and its parameter type needs checking. The namespace EMat.iBrows_180_250 is imported, probably for BrowseTask or shared table types. TableROB_Bazy is now qualified as LannoDex instead of relying on a using. iBrows_90_174 should still create the browse through Provide and Run.

A test should open the browse and pin down several behaviours:
- Rows appear in key-1 order, or in the custom sort when one is set.
- The three columns read correctly with the new field order.
- Editing a row writes through Update, inserting through Insert, and deleting through Delete.
- F4 runs LC_44 only when v_CSharp is set, and falls through otherwise.
- Closing the form also terminates a running LC_44.
- The window width never exceeds the 1000 cap.